When a user starts inserting a media panel (a video tab, a combined image-and-clip panel, or an ink-with-media panel) and then cancels the clip or file picker, nothing is inserted. The menu entry they used still stays disabled or hidden, though, and its alternate "rev" entry stays visible. The menu then looks as if a panel exists, and the user can't start the insertion again. Cancelling the picker should leave each of these menu entries exactly as it was before the attempt.

In each of the three insertion paths, the code changes the menu state before it asks for media. In the tab path, `_expMediaMenuTab` is disabled and hidden and `_expMediaMenuTabRev` is presumably shown. In the all-in-one path, `_expMediaMenuAll` is disabled and hidden and `_expMediaMenuAllRev` is made visible. In the ink path, only `_expInkMediaMenu` is disabled. The code then calls the picker, checks whether the media element's `Source` is still null, and returns early if it is. The comments even say the changed menu state persists on cancel. Because the panel is thrown away, that leftover state is simply wrong.

The fix I prefer is to undo the menu changes inside each null-`Source` branch, just before the return. Moving the menu changes after the picker would be the obvious alternative, but it would reorder code whose placement the comments describe on purpose. Other work, such as the all-in-one path's image pick, may also depend on that order. Restoring on the cancel branch keeps the success path exactly as it is. For the restored values I use `IsEnabled = true`, `Visibility.Visible` for the main entries and `Visibility.Collapsed` for the rev entries. It still needs a look whether those are the real initial states set elsewhere, especially whether the rev items start as Collapsed rather than Hidden. I also need to update the three comments so they describe the new behaviour.

A test should cancel each picker and check that every main menu entry is enabled and visible again, that the rev entries are collapsed, and that no panel was inserted. It should also confirm that a successful pick still leaves the menu disabled or swapped as it does today.